The GUI test harness sometimes hangs until its 60-second limit. When that happens, it only reports "the GUI steps did not end", which says nothing about what is still on screen. The harness should leave forms in a sane state when a step fails, and a timeout should say which forms are still open and whether each one is visible. Without that, flaky GUI tests are hard to diagnose.

Right now, when an answer's handler throws on a form, the catch block records the first error, marks the form as taken and calls f.Close() right away. It does this while the handler may still be running inside that form's own modal loop, and on any form, whether or not it is modal or still showing. Closing the main form or a non-modal form this way can end the application loop early or leave things half torn down. I want to close only once busy is cleared, and only when the step failed on a form that is still a visible modal dialog. The taken flag works as the trigger because a normal answer returns True and closes its own dialog. An answer that did its part but left the dialog open also gets closed. Non-modal forms are left for the test's own flow.

For the timeout, the assertion message should list Application.OpenForms with each type name, and a "(hidden)" mark on those not visible. Tests should then pin down two things: a failing step surfaces its exception instead of hanging, and a hang names the forms that are stuck open. The start test's reset of mainFrmMain probably belongs on the STA thread just before ModGeneral.Main, matching the note that modules must only be touched there.